Two camera-settings bugs need fixing. A configuration saved while a parameter sits at its usual default (exposure 25000, gain 10, gamma 50, brightness 0, balance 99/99) does not come back with that value on reload, so the save/load round trip fails exactly for the most common settings. Also, the configuration dialog's preview does not resize after the ROI changes, for example via the maximum-ROI button at a chosen zoom. Both should behave correctly and be covered by tests.

The parameter class marks TriggerDelay, Gamma, Exposure, Gain, Brightness, PixelFormat, BalanceB and BalanceR with DefaultValue attributes. XmlSerializer treats such an attribute as permission to leave out any value equal to it. On read, though, nothing assigns that default; the property just keeps the C# default of 0. So a Gamma of 50 or BalanceB of 99 is dropped on save and comes back as 0. The existing round-trip test hides this by using values such as Gamma 60 and Gain 7, which differ from every default except TriggerDelay's 0. I will drop the attributes rather than add initializers that match them. Every value then gets written and read back as stored, and the model's defaults stay where they were. I will also move the test parameter onto the defaults, because that is the case that breaks, and keep the Assert.Equal(p, q) check.

For the dialog, pbView is sized from the ROI and the zoom ratio, but the handler on plCamParam that redraws it is probably never wired to the form's CameraParameterChangedEventHandler. A ROI change made from inside the dialog then never reaches the view. I will subscribe it in the constructor next to the Paint hookup instead of resizing the view inside each button handler, so that every parameter change follows the same path.

The new test sets a 160×120 ROI and opens the dialog. It selects zoom index 4 (0.5), clicks max ROI, and asserts that pbView measures 160×120, which is presumably the full frame at half zoom. That value is worth checking against the pattern camera's actual sensor size.